When an operation in the proxy layer fails before its service client has been assigned, for example because authentication throws, the error handling crashes. The catch block tries to abort a client that does not exist, and a NullReferenceException escapes in place of the real error. The original failure is never logged, the status is never set to "FAILED", and callers get an unexpected exception when they expect the usual failure result. Every operation should handle this case the normal way: log the real error, report "FAILED", and return the usual failure output.

Every operation method in this class follows the same pattern. It sets up objOperationServiceClient, calls the service, and on any exception its catch block calls objOperationServiceClient.Abort(). It then calls WriteLog, sets stringStatus to "FAILED" and fills the output through GetOutputResult. Some methods have a separate InvalidOperationException catch that does exactly the same thing. The comments say callers detect failure from the "FAILED" status and a null return, and that the exception is not rethrown. That contract depends on the catch block running to the end.

It does not run to the end when the exception happens before the client is assigned. The comments in the sibling operation classes describe this case: GetServiceAuthentication can throw while the field is still null. In that case the first line of the catch block dereferences null. The resulting NullReferenceException leaves the catch, skips WriteLog, skips the status assignment, and reaches the caller as an exception this layer promises never to raise. The real cause, such as an authentication failure, is lost.

The smallest fix that keeps the existing structure is to guard each Abort call with an explicit null check and leave everything after it unchanged. I considered the null-conditional operator, but the explicit if works on any compiler version the project may target, and it reads the same in every file. I also considered moving Abort into a shared helper or into the finally block. That would change the shape of dozens of methods and the order in which Abort and logging run, and the comments rely on that order: Abort comes before WriteLog so the channel is released even if logging fails. A guard in place keeps that order.

The guard has to go on every catch block, including the InvalidOperationException ones, because any of them can be reached through the same early failure. The sibling operation classes have the same pattern and need the same guard. One of them has a comment saying the call "throws on null", and that comment should now say it is skipped on null. The comments here about Abort moving the channel to the Closed state stay accurate. I should also check whether the finally blocks touch the client, because a finally block could hit the same null. The guard does nothing about the other case those comments mention, where the field still holds a client from an earlier call. That case still needs its own look.

The output path also needs care. Both out stringOutputResult and out stringResult variants go through GetOutputResult with the caught exception, and that part is untouched. Once the guard is in place, the early-failure case produces the same status and output as any other failure.

A test should make authentication throw before any client is assigned, then call an operation from each catch variant, including one with the InvalidOperationException branch. It should assert that no exception escapes, that stringStatus is "FAILED", that the log receives the original exception rather than a NullReferenceException, and that the return value is null where the method documents it. A second test with a real client that faults during the call should confirm that Abort still runs when the client is present.